The menu fix code decides what to do from bare numbers for the menu mode and the fade setting: -1, 1 and 2 for the mode, and 1 and 2 for the fade. A reader has to remember that -1 means off, 1 means screen-space-camera and 2 means parented to the camera, and which fade number mirrors and which disables. This is easy to get wrong when editing. The checks should read by meaning, so intent is obvious and the config values are defined in one place. Runtime behaviour must stay exactly the same.

Right now every branch on the menu setting compares MenuConfig.Mode or MenuConfig.Fade to an integer literal. Mode -1 switches the whole fix off in the update path. Mode 1 selects ScreenSpaceCamera in the canvas conversion, in the log line and in the early return of the per-frame placement. Mode 2 parents the UI camera under the main camera, and it also skips the explicit SetPositionAndRotation on the UI camera. For the fade, 1 means a mirror image follows the game's fade tint, and 2 means the fade canvas is never created, never used as FadeHost, and ApplyFade returns early. The same numbers appear in about a dozen places and carry no meaning at the point of use.

The risk is real. The fade values are not in an obvious order, since 2 means off, and the mode uses -1 for off. Anyone adding a mode or changing the config parsing has to find every literal by hand. A mistyped 1 for 2 would still compile and would quietly pick the wrong rendering path in VR.

I'm going to compare against named values on MenuConfig: ModeOff, ModeScreenSpaceCamera and ModeChildOfCamera for the mode, and FadeMirror and FadeOff for the fade. I considered switching to a C# enum. But Mode and Fade are plain ints read from config, and an enum would mean casts or a change in how the config is parsed and stored. Named integer constants keep the storage and comparisons exactly as they are and only change how the code reads. This file only needs the names, so the change stays in the comparisons. I still need to check that MenuConfig declares these constants, and that each one equals the literal it replaces: -1, 1 and 2 for the mode, and 1 and 2 for the fade. If they don't exist yet, they belong next to where Mode and Fade are defined. This only works if they are compile-time constants with exactly those values.

Edge cases follow from the comparisons themselves. Values that match none of the names must keep falling through as they do now. Presumably mode 0 is the default world-space path and fade 0 the default placement of the fade. They still aren't named here, because nothing in this file tests for them directly. I won't invent names for them. The log message keeps printing "WorldSpace" for any mode other than ScreenSpaceCamera, including the child-of-camera mode, which is unchanged. I'm not altering that wording as part of this cleanup. The conditions in FadeHost, EnsureFadeCanvas and ApplyFade must keep their exact sense, whether != or ==, so that "off" still suppresses the fade canvas everywhere.

Beyond this file, I should search the project for any other place that compares Mode or Fade to a literal, such as the config loader or a settings menu. That would let the names replace those uses too, so the meanings can't drift apart. I also need to make sure any documentation of the config values matches the constants.

A test should pin down that each constant equals its old literal. The behaviour per mode should also stay the same. With ModeOff, converted canvases are restored and nothing is converted. With ModeScreenSpaceCamera, canvases get RenderMode.ScreenSpaceCamera and the placement returns early. With ModeChildOfCamera, the UI camera's parent is the main camera's transform. With FadeOff, FadeHost never returns the fade canvas, and with FadeMirror the mirror's color tracks the fade image's color each update.